The result work data has no place to hold the reward popups that the result screens show one after another. Each popup's Id tells which screen shows it. Result screens need a shared, lazily created node under the result work tree where these queued popups can be kept and read.

Today ResultWork exposes child nodes such as Match and Billing. Each one is a private field that its getter creates on first access, passing this as the parent and a dictionary key equal to the property name. Nothing there holds the reward popups that the result screens load in turn. I want a Loader node that owns a WorkNodeDic of RewardPopupWork keyed as "RewardPopups". Its type lives in a new file in its own Ws.WorkData.Result.Loader namespace.

I follow the same lazy pattern with a backing field and the key "Loader". That way the data lands in the parent's dictionary like its siblings, and nothing is created until first use. A test should check three things: first access stores the node under "Loader", repeated access returns the same instance, and popups added through RewardPopups survive a round trip through the root dictionary. Screen code that reads or writes these popups still needs a look.